In the Magento order export, the code that writes custom-option records for order lines stores the result of GetOptionAdditionalField in a local variable named optionAdditionalFields. This happens in two places: the "radio" case and the multi-value loop. The plural name suggests a collection, but the variable holds a single ProductCustomOptionAdditionalField. That misleads anyone reading or changing the export logic. The name should say that it is one record, and the generated XML should stay exactly as it is. This is a readability cleanup with no change in behaviour.

Each time the order-export code handles a selected option, it calls GetOptionAdditionalField with the option_id and a value. In the radio case the value is iOptions["value"]; in the multi-value case it is values[valueIndex].Trim(). The code keeps the result only if it is not null. It then creates a record node under orderDetailOptionsRecordsElement and writes one field element per entry in orderDetailOptionProperties, taking each value through Helper.GetValue. The declared type is ProductCustomOptionAdditionalField, a single object. The local name, however, is optionAdditionalFields. A reader skimming the nested switch and loops could easily think a list is being iterated or indexed, and that is the only problem here.

My fix is to rename the local to the singular optionAdditionalField in both blocks. I considered changing the declared type or the helper's signature, but the type is already correct and the method name GetOptionAdditionalField is already singular. The mismatch exists only in the variable name. Pulling the two nearly identical blocks into a shared helper would be worthwhile, but it is a larger change with more risk than this cleanup calls for, so I am leaving the structure alone.

Each variable is local to its own try block, so every use sits within a few lines: the declaration, the null check, and the Helper.GetValue argument in the property loop. I need to rename all three in both places so the code still compiles. Nothing outside these blocks refers to the name. The null check stays, and the element names and values are unchanged, so the output XML is byte-for-byte the same.

No new behaviour needs a test. If there is an existing export test, it should still pass unchanged. Ideally it covers one radio option and one multi-value option (split into values and trimmed) and confirms that a record holding the orderDetailOptionProperties fields is still written for each resolved value. It should also confirm that no record is written when GetOptionAdditionalField returns null.